The proposal tests log on as the shared "Administrador" account, so they never exercise an ordinary salesman's user defaults or role restrictions. Their last test is an unfinished exploration that asserts almost nothing. Turning a proposal into a contract and copying a contract are therefore untested. Copying a contract also has a known defect: when the original has follow-ups, some of them come along into the new proposal.

I want these contract paths covered by real tests, and each test should log on as its own salesman. That salesman should get either a full-access role or a proposals-only role. The proposal setup helpers should be reusable by the contract tests, and a copied proposal should start with no follow-ups.

Right now `Logon` creates the application and logs on as "Administrador" with a fixed password. Every test shares that one user, and J40 reads the user defaults from `SecuritySystem.CurrentUser`. A test that changes that user's defaults or settings can leak into the others. There is also no way to run a test under a narrower role. I'll change `Logon` to create a fresh `Usuario` with a short random login, give it a `RegraAcesso` of the same name, and log on as that user. The role gets an `ObjectAccessPermission` with full access on either `typeof(object)` or only `Proposta`. A `gerente` flag chooses between them and defaults to true, so the existing tests keep full access. The permission is an `ObjectAccessPermission`, which is why I need the Security namespace import. The existing `DevExpress.ExpressApp` import also lets me shorten the fully qualified `SecuritySystem` reference in J40.

The contract tests will live in their own class, and they need the same fixtures: `Cadastros`, `Abrir`, `NovaProposta`, `Acao`, `Ler`, `Salvar` and the `Cfg` helper. Copying them would drift, so I'll make them `internal static`. I'll also add a static overload of `Logon` that takes the fixture, so another class can import them with `using static`. The instance `Logon` then just forwards to it. Building a finalized contract is a three-step sequence: new proposal, finalize the version, create the contract. I'll put that in one shared helper so every contract test starts the same way.

`NovaProposta` currently adds products to the items without a quantity. The service orders the contract tests build take quantity from a contract line, so I'll set `Qtd` to 10 on whatever `AdicionaProduto` returns. That gives those lines something to consume. This probably matters for any later balance checks, so the value should stay well above one.

The `Explore` test goes, and two real tests replace it. J48 checks two things. With a provisional company, `acCriarContrato` must throw a message containing "solicitante é provisório". With a definitive company, the action's confirmation must mention "não foi aprovada pelo cliente". After creation it checks:
- the view becomes `Contrato_DetailView`;
- the proposal is `Contrato` and `UltimaVersao`, with status Aprovada;
- `DataInicioContrato` is today;
- the current-proposal record points back through `CodPropostaContrato`, and every item line points back through `CodItemOBJContrato`;
- `saCancelarContrato` and `acNovaVersao` are active.

J49 adds two follow-ups to a contract, saves it and copies it with `acCopiaPropsota`. The copy must be independent:
- a different number, version 1, not a contract;
- status Parcial and Aberta, with no contract start date;
- its own current-proposal record and two item lines whose contract link is null;
- no item numbers shared with the original;
- no follow-ups, while the original still has its two.

The follow-up assertion in J49 exposes a real bug in the copy routine. It deletes `wNewProposta.Follows[i]` in a forward loop up to `Count`. If `Delete` removes the object from the collection, as it probably does, the indices shift and every other entry is skipped. With two follow-ups, one survives into the copy. I'll make the loop run from `Count - 1` down to zero. That is simpler than snapshotting the collection into a list first, and it keeps the code as it is otherwise. Using exactly two follow-ups in the test is deliberate, because one would not show the skip.

The last check, that the original keeps its two follow-ups, guards against the fix reaching back into the source proposal. The fresh user per test also means user defaults no longer depend on test order. Sequence numbers still do, since the yearly proposal sequence is shared and J40 still reads it globally.